The directory's record type names its account key and agreement key fields with the single letters K and A. This makes the decoding code in SoltetorDirectory hard to read. I want the fields to have descriptive names in C#, while the JSON the directory stores and returns stays exactly the same, so existing records and clients keep working.

Record is a positional record whose properties mirror the short JSON keys "k" and "a". The method that decodes a record reads record.K and record.A and puts the decoded bytes into locals called publicKey and agreement. The terse property names only echo the wire format, which the JsonPropertyName attributes already pin. So I can rename the C# side to PublicKey and AgreementKey without touching serialization. Renaming the JSON keys as well would break stored records, so I am not doing that. The trailing comments still fit and can stay.

Because the properties are positional, the constructor parameter names change too. Any caller that builds a Record with named arguments (K:, A:) or reads .K or .A would stop compiling. I need to search the project and its tests for those uses. I don't expect any, but it needs a look. A test should round-trip a Record through System.Text.Json. It should assert that the output still uses "k" and "a" and that a record in the existing format deserializes into PublicKey and AgreementKey unchanged.